The test suite has grown tests that overlap one another or reach past what a player can see. Two match tests, one on the last punch counting as a kill saved with the win and one on falling out unhit counting as no kill, read the match's private damage table by its field name. That ties them to an internal detail rather than to behaviour. I want the suite trimmed so each behaviour is asserted once, through observable results, and so an internal rename cannot break the tests.

Today the match tests carry a helper, DamageDealt, that pulls the match's "allDamageDealt" dictionary by name through Match<T> and looks up the car's PlayerIndex. Two tests use it. The first starts tier 3 with the power glove and drops every AI car but one by repeated falls. It punches the last opponent twice and asserts that the opponent exploded, the player dealt 100 damage, Kills and Wins are each 1, and the car is gone a frame later. The second lets the player fall four times unhit. It checks health 75 after the first fall, zero damage dealt, elimination, one AI match played and no kills.

The weak point is that lookup by a string field name. It asserts on the bookkeeping behind MVP and the scoreboard rather than on what the player sees there. Any rename or restructuring of that table fails these tests for reasons unrelated to kills or wins. I could instead expose damage dealt publicly from the match. That would mean changing game code only to serve tests, so I would rather drop both tests along with the helper, which probably has no other callers. I still need to check that. I am doing the same elsewhere: the infinite-fuel confirmation checks move into InfiniteFuelIsNeverSpent, and the assertions that lean on ads readiness, the social log and the exact landing spot of a supply drop go.

Before deleting, I need to confirm that kill counting, wins, falls costing 25 health and elimination after repeated falls are still asserted in other tests. Any of those that would be left uncovered should move into an existing test, as the fuel assertions do. I also need to check that helpers such as Punch, Fall and AICars keep other users, and that the trimmed suite still builds and passes with no orphaned helpers.